Two places each carry their own copy of the same logic for keeping one value per work context: lock the context items, reuse or create the value, store it, and register it for disposal. The session context also looks up its database on every session request. I want a single shared way to keep such per-context values, created once and disposed with the context, and the database found only once.

Today `GetContextSession` builds a key from `ISession` and the database name, locks `context.Items`, and either returns the stored lazy value or creates one, stores it and calls `SetContextValue`. The repository context manager getter repeats this with one difference: it stores the raw manager in `Items` but registers a `LazyValueDisposeProxy` wrapping a `ConstantLazyValue` with the service provider. I will add a generic `GetOrAddContextValue` extension that takes a key and a factory returning an `ILazyValue<T>`. Both callers then use it, and the manager getter calls `GetValue()` on the result. This means `Items` now holds the proxy rather than the manager, so anything else that reads that key from `Items` directly probably needs a look.

In the session context I cache the `DatabaseInstance` after the first lookup. The lookup has to wait until first use because the database gets its session factory only after the session context is built. A failed lookup still throws and is not cached. Tests should check that repeated calls in one context return the same value, that different database names get separate entries, and that the manager is disposed when the context ends.